The designer setup for RichTextBox1 builds its Comic Sans MS font with a character-set argument passed through Conversions.ToByte. That ties this form to the Visual Basic runtime helpers for a plain constant. The font should be built the ordinary C# way, with unchanged appearance.

Inside the CODE_HTML namespace, the form's initialization code creates RichTextBox1's font as Comic Sans MS, 14.25 points, regular style, measured in points. The last argument is the GDI character set, and it comes from Conversions.ToByte(0). That call converts a literal zero at runtime through the Visual Basic conversion helpers. It adds nothing, because C# already accepts a constant integer literal where a byte parameter is expected when the value fits. So I can pass 0 directly. The Font constructor overload stays the same, and the charset value stays zero.

Once this call is gone, the Conversions import may have no other users in the file, and possibly the VB runtime reference too. I still need to check that before removing either one. Nothing about behaviour should change. A check only needs to confirm that RichTextBox1.Font still reports GdiCharSet 0, the same family and size, and that the form compiles and opens as before.